The super deduction and adjustment transfer code is hard to read and easy to break. It writes super types and transaction types as bare numbers (1, 2, 3) and relies on comments to say what they mean. Some local names are misleading: a nullable date carries a "str" prefix, and others are vague, like objData2, dr2 and emplistBLL. I want this code to read clearly, in line with the neighbouring payroll controllers being tidied the same way. The transactions, PaySetup lookups, labels and error messages it produces must not change in any way.

This controller builds super deduction transactions from a pay run. For each deduction it looks up the deduction category. A tax-exempt category sets SuperType to 1 (salary sacrifice) and any other category sets it to 2 (voluntary). If no category matches, SuperType stays 0. Later it groups deductions by fund. It labels each group "Salary Sacrifice" when SuperType is 1 and "Voluntary" otherwise. It then queries PayLists and PaySetup, using that SuperType in the SQL. Both the contribution transactions and the closing adjustment transactions get TType = 3, with only a "// is Owed" comment to explain it.

The problem is readability, not behaviour. The numbers only make sense alongside their comments. Some names also mislead: strDueDate holds a DateTime? from CalculateDueDate. The neighbouring controllers are moving to enum casts, such as PaySetupSuperTypeEnum.Compulsory and ExtraEmployerContribution for employer contributions, and TransTypeEnum.PayrollLiability for tax and deduction transactions. This file should match them so super types are named the same way everywhere.

My plan is to replace the literals with casts. The 1 and 2 become (int)Enums.PaySetupSuperTypeEnum.SalarySacrifice and Voluntary in the assignment, and the 1 becomes SalarySacrifice in the label comparison. TType = 3 becomes (int)TransTypeEnum.Super in both places. The alternative is named constants local to this class, but that would duplicate what the enums already express and would drift from the other controllers. The casts have one risk: the integers must be exactly what is stored today. iSuperType.ToString() goes straight into the PaySetup WHERE clause, and TType is persisted. So I need to confirm that SalarySacrifice is 1, Voluntary is 2 and TransTypeEnum.Super is 3. The tax code maps its old 3 to PayrollLiability, so I should check how Super and PayrollLiability relate to make sure I'm not picking a different value by accident. If any value differs, this is no longer a pure refactor.

I'll leave the edge cases alone on purpose. A deduction whose category isn't found still keeps SuperType 0. In the label, anything that isn't salary sacrifice, including 0, still reads "Voluntary". The PaySetup query for that group still asks for SuperType = 0. Closing adjustments keep ClosingTran = -1, and the reference stays TransRefTypeEnum.Super plus the run Counter. Whether the SuperType 0 fallback is correct is a separate question, and this work should not touch it.

The renames stay local to their methods. strDueDate becomes dtDueDate. objData2 and dr2 become objPaySetupData and drPaySetup, which makes clear which query they hold. emplistBLL becomes objEmployeeAmountList. Every use inside each method has to move with the rename, including the CloseDataHandler call in the else branch where PaySetup is missing. None of these names escape their methods, so no callers change. Related files are getting matching cleanups: a duplicate using BeltaRa goes, and a local misleadingly named Description that actually held the cost centre becomes CostCentre.

A test should fix the outputs rather than the code's shape. A tax-exempt category must give SuperType 1 and a non-exempt one 2, while an unmatched one gives 0. The fund label must read "Salary Sacrifice" only for 1. The PaySetup SQL must carry the same SuperType number as before. Both contribution and adjustment transactions must keep TType 3, along with their due date, reference and error messages. A simple assertion that the enum values equal 1, 2 and 3 would also catch any future renumbering.